In the player, the import window's map slots get a loaded map auto-filled when the scene is built, because every null reference field is filled. A real scene has these slots empty until the user browses to an image. Scene entries need a way to say a field stays empty, so importing images behaves as in the editor.

Right now the filling pass walks each component's public and [SerializeField] fields that are neither readonly nor [NonSerialized]. It skips any that already hold a value and calls Fill on the rest. Fill uses the scene's object of that type or name, or makes a new child named after the field. So StandardMap.LoadedMap on each MapsPanel slot is never null, and the import flow probably sees a map already loaded. There is no way for a scene description to ask for null, because null is exactly what triggers filling.

I'll let an entry "=Type.field:" with nothing after the colon mark the field as left empty. The parser records the pair of component and FieldInfo in a set on Host, and the filling loop skips fields in that set. I key on the component instance, not the type, so other StandardMaps are still filled. Value-type fields are excluded, since null means nothing for them. The scene list needs a LoadedMap entry for each import map, and the header comment should describe the syntax. A test should import a set of named PNGs through one browse and check that the surface is written to the library.